The menu item page has only an update path. When TreeItem.aspx's add button opens it with mode=add and the user clicks save, no new AD_TreeItem row is created. Saving in any mode other than edit should insert a new menu item, placed at the root when "根目录" is ticked.

Today Button1_Click always builds an "update [AD_TreeItem] set ..." statement by joining SqlText-escaped field values into a string. The add button on TreeItem.aspx opens this page with mode=add, so saving from it probably updates some existing row or fails quietly, and no row is ever inserted. My fix is to check the mode query string first. For anything other than "edit" I run an insert and then return before the update code. I use the parameterized InfoPath.Entity.ParamSql.Execute with ? placeholders rather than copying the string-building pattern. That keeps the text fields (name, url, the image URL) from breaking the SQL.

The insert fills name, url, odr, ImgUrl, Fid, ctype, isCheck and isWorkflow. ctype is fixed at 0. Fid is 0 when CheckBox1 (the root option) is ticked and otherwise comes from ddlFID. The two flags become "Y" or "N". Msg.Text reports success only when the affected row count is above zero. Because any missing or unknown mode is treated as an add, edit links still need a check to confirm they really pass mode=edit. A test should add one root item and one child item and confirm the Fid values and flags stored. It should also confirm that an edit still updates the row without inserting a new one.